The media publishing types in the desktop agents module refer to `IAgent` without saying which one. With another agent type now reachable by that name, the references are ambiguous or resolve to the wrong type. Media publish events must keep carrying the enterprise agent envelope.

Today the private `MediaPublishEvent` class, its `EventAgent` property and `Publish` all take `IEnvelope<IAgent>`. The `IMediaPublisher` contract and the `IMediaPublishEvent` interface do the same. Which `IAgent` that means depends on the usings and on the enclosing `Torravan.Desktop.Modules.Core.Model.Agents` namespace. Code in this namespace probably now sees a second `IAgent`. The compiler then either reports an ambiguous reference or quietly binds to the wrong type, and subscribers expect the enterprise agent.

I could add a using alias or drop a using. An alias would have to be repeated in every file, and dropping a using could break other names those files rely on. Writing `Torravan.Enterprise.Agent.IAgent` in full at each place is explicit and purely local. The implementation and the two interfaces have to change together, or the class stops satisfying its contracts. I still need to check the callers of `Publish` and the readers of `EventAgent`. They should build and pass the same enterprise envelope type. A test should publish a medium with an enterprise agent envelope and check that each subscriber gets the same `Media` and `EventAgent` instances.